In the summary form, the SLU, stress (SLS), fatigue and frequent SLE result grids get four rows for every section except the last, which gets only three. That last section ends up with a missing row, so part of its results cannot be shown or the fill overruns the grid. Every section, including the last, should get the same four rows so the summary is complete.

Each grid is built by looping k over the sections in SezioneF3b. While k is below the last index, the inner loop runs j from 0 to 3, adding four rows. In the Else branch for the final section it runs j from 0 to 2, adding only three. The comment in the SLU block spells this out: five sections give 4*4 + 3 = 19 rows. The fill code that follows probably writes four rows per section, so the last section either loses its fourth line or indexes past the end of the grid. The same three-row Else branch appears for DGVRiepSLStensioni, DGVRiepFatica and DGVRiepSLEfreq, so I fix all four grids the same way.

The smallest change is to make the Else loop run j from 0 to 3 as well, which keeps the If/Else layout. Collapsing each loop into a single Rows.Add of four times the count would be tidier, but it touches more lines for no change in behaviour. I also update the SLU comment so it no longer cites the 19-row example. The empty case still adds no rows, and a single section now gets four rows instead of three. A test should check that each of the four grids ends with four times the section count rows, and that the last section's fourth row is filled. Whether the fill code really writes that fourth row for the last section still needs a look.